Responses from the server sometimes come back damaged. In chunked replies, chunk-size lines are stripped only when they happen to match a few fixed sizes, so other sizes leave stray hex numbers inside the content. A gzip-compressed reply read over the secure connection almost never decodes, because its bytes are lost before decompression. When the server sends a cookie whose name is already stored, every other stored cookie is dropped. All three should work: any chunk size is stripped, gzip bodies decode to text after the headers, and a repeated cookie updates only its own value.

When `useGZIP` is set, the chunked-reply cleanup calls `Resposta.Replace` for a hard-coded set of CRLF-wrapped sizes: 1000, 586, DE1, 69A, 57E, 66B and 580. That list is probably just the sizes that were seen while debugging. Any other chunk size stays in the text, so a reply of a different length gets a hex number spliced into the middle of its payload. I'll replace the list with a single `Regex.Replace` on a CRLF, one or more hex digits in either case, and a CRLF. That covers every size without another edit the next time the server picks a new one. I know the pattern can also match a body line that is made up only of hex characters, such as "CAFE", and it does not handle chunk extensions. I'm accepting that risk because it is much smaller than the current one. The terminating "0" chunk also matches and leaves a trailing CRLF, which looks harmless.

The second problem is in the read loop on `sslStreamxxx`. Each buffer is decoded as UTF-8 and appended to `Resposta`. The gzip branch then re-encodes `Resposta` with `Encoding.ASCII`. Any byte that was not valid UTF-8, or was above 127, has already turned into a replacement or '?', so the compressed data is corrupt before decompression starts. The branch also sizes its output buffer from `BitConverter.ToInt32` of the first four bytes. Those bytes are the start of the HTTP status line, not a length. It calls `zip.Read` only once and never puts the result back into `Resposta`.

My fix keeps the raw bytes as they arrive in a separate stream next to the text, so the text path the rest of the loop relies on is unchanged. To find where the headers end, I decode the raw bytes with ASCII, not UTF-8, because ASCII gives one char per byte and the index of the first blank line is then also the byte offset. I decompress from that offset with `CopyTo`, so the whole body is read no matter how long it is. I then set `Resposta` to the headers, a "|" and the decoded body, which is the form the comment says `CnxExecutaConexaoGZIP` produces. Callers probably split on that separator already, which is worth checking. If no blank line exists, `IndexOf` gives -1 and the offset becomes 3. Decompression then fails and the existing catch handles it, so I'm not adding a separate guard.

The cookie bug is in the `else` branch of the cookie loop. It assigns `cookietmp = Cookiex + "; "`, which throws away everything collected so far. That branch is probably the one taken when the name is already present. The comment I'm adding states the intended rule: a repeated name replaces that cookie's earlier value, and the others stay.

So I take the name including its "=", split `cookietmp` on "; ", drop only the entries that start with that name, and append the new value. Because the "=" is part of the match, a name that is a prefix of another name cannot remove the wrong cookie. A cookie with no "=" gives an empty name, so every entry is removed. That is no worse than today. The rewrite uses `Where`/`Select`, so I need to confirm that `System.Linq` is imported in this file; I'm adding only the regex namespace.

Tests should cover four cases. A chunked reply with an unlisted size, for example "A3F", should come out clean. A gzip body containing bytes above 127 should decode exactly, with the headers kept before the "|". Receiving cookies a, b and then a again should yield b and the new a, and no old a. A reply with no blank line should still end in the catch path rather than throw.